The hand-written bindings for the mobileim message interfaces (ITribeSysMessage, ISysMessage, IMessage) attach Java registration in a form meant for classes, not interfaces. The assembly should build cleanly and map each Java type exactly once, so callers can use these interfaces.

Today ITribeSysMessage carries a Register attribute with DoNotGenerateAcw=true. That flag belongs on concrete wrapper classes, and an interface Register normally names its invoker type. The interface is declared partial, so its registration probably already comes from another part of the declaration or from the generated pieces. If so, a second Register on the same type would clash as a duplicate attribute, and this copy would also give the runtime a wrong mapping. I still need to check where the other parts live.

Dropping the attribute here is simpler than turning it into a correct interface registration with an invoker. The same cleanup applies to ISysMessage and IMessage, and IMessage should derive from IJavaObject. Wrapper classes like HttpChannel and SocketChannel drop theirs too. A test should build the assembly and confirm each Java name resolves to one managed type, with ITribeSysMessage still an ISysMessage.